The revision date that the driver returns for EData documents and PI packages is formatted differently from the dates reported elsewhere for attachments. Scripts and test tools that read these values have to cope with more than one date format, and a value read from one object cannot simply be compared with, or passed back next to, attachment dates. Both revision-date accessors should give the same text form that attachment dates already use.

Right now gohub_edata_revision_date and gohub_pi_package_revision_date pass the object's RevisionDate to a local Date helper inside Str. Attachment dates, by contrast, are turned into text by AttachmentInfo.ToString, so the driver has two paths for formatting the same kind of value. They probably differ in format, and possibly in how a missing date comes out. I want a single formatting path, so both accessors should call AttachmentInfo.ToString on RevisionDate. That is better than copying its format into Date, because the two would drift apart again later. I still need to confirm that AttachmentInfo.ToString has an overload taking the same type that RevisionDate has, which is probably a nullable DateTime. I also need to check that its null handling matches what callers of Str expect, for example an empty string rather than an exception.

After this change, Date may have no callers left in this file. I'll search for other uses before removing it. The nearby accessors, such as revision, status and version, keep working as they do now. A test should send an EData document through the test script, query it back by its Id, and check that the printed result carries the Id and an AttachmentId. Ideally it should also show that the revision date has the same form as attachment dates.